When a recording is turned into clips, each actor's body layer is added to its clip without any animatable target and without named curves. The foot-lock data that the recorder has just detected for each foot cannot be reached from that layer. The timeline should show the "Left Foot" and "Right Foot" lock curves ready to use on every recorded body layer, so that animators can inspect and edit foot locks right after recording without digging for the curves. Actors that lack an animatable or foot analyzers should still record normally.

Right now, for each recording, the loop builds an ActorClip. It adds the foot-lock detector and the FootKinematicConstraint to the action's constraints and runs DetectFootLocks. Then it adds a TimeActionInstanceLayer with the recorded roles straight to the clip. Nothing on that layer says which animatable its curves drive. BaseLayer now has a main-target slot, set with SetAnimatableTarget and MAIN_TARGET, and a curveShortcuts list the timeline reads. Recorded layers never fill either, so the "Left Foot" and "Right Foot" shortcuts the timeline expects never appear.

My plan is to create the layer as a local, decorate it in a small static helper, and then add it to the clip. The helper takes the actor's animatableComponent and footGaitAnalyzerComponent. It sets the animatable as MAIN_TARGET and adds two CurveReferences. Each one's path comes from GetPathForPropertyInComponent on the foot analyzer with "isLocked", turned into text. That keeps the path format in AnimatablePath, and the animatable's ResolvePath can parse it back. Writing "guid/Component:property" strings by hand would duplicate that logic and drift from it.

There are edge cases. The animatable may be null, the gait component may be missing, or either foot analyzer may be null. The container's getters return null without a humanoid foot bone, and note that they add the analyzer component on first access. In any of these cases I skip the target and the shortcuts entirely, so I never add a half-set shortcut pointing at a target that isn't there. The layer is still added either way. I should check that isLocked is really the analyzer property the foot-lock curves are keyed by.

A test should record an actor with a humanoid and check several things. The body layer's main target should be the actor's animatable. There should be exactly two shortcuts, labelled "Left Foot" and "Right Foot". Each path should resolve through ResolvePath back to the right analyzer and "isLocked". A second test should use an actor without a gait component and check that it gets a layer with no shortcuts and no exception.